In scriptPlayerControlButtons, two local variable names do not match what they hold. `shipLabelText` holds the "label" child GameObject found under PrefabShipLabel, not text. `newText` holds a UILabel component. These names mislead anyone reading the label-setup code. The names should describe their contents, and behaviour should not change.

During setup, the code calls scriptMisc.FindChildRecursive on PrefabShipLabel for a child called "label". If that child exists, it reads the child's local Y position into m_labelLocalOffsetY. The result is a GameObject, so `shipLabelText` suggests a text value or text component it is not. I'll rename it `labelChild`, which says what it is: the child named "label". When a distance label is created for a remote player, the code gets the UILabel from the new body and sets its pivot to Center. That variable is `newText`, but it is a UILabel, so `newLabel` fits better.

Both variables are local to their blocks, and each is used only in the lines right after it is declared. That makes renaming them purely mechanical. Nothing outside the method can depend on these names, so no other file needs to change. I'll leave the logic alone: the null check on the child, the pivot assignment, and the m_distanceLabels insertion stay as they are. No new test is needed. The existing behaviour of the label offset and pivot just has to stay the same, and a compile is enough to confirm the rename.